The low-poly mesh builder inside StudyForest requires a material index on every call that adds a single triangle. Most geometry uses the first material, so callers who only want the default must still pass a zero each time. That adds noise and makes quick shapes tedious to write. The builder should let a caller add a triangle without naming a material, and fall back to the first material slot. Every existing call that passes a material must keep working and give the same mesh.

Right now Tri takes three corners and an int material, appends the three vertices, and pushes their indices into tris[material]. No vertices are shared, so RecalculateNormals gives flat shading. Cone and Blob both route through Tri and always pass their own mat argument, so nothing inside this builder depends on whether the parameter is required. The friction is only at call sites that want slot zero and have to spell it out.

The smallest fix is to give material a default of 0 in the Tri signature. I could add a second three-argument overload instead, but an optional parameter keeps one body, keeps every existing positional call binding the same way, and does not risk two overloads drifting apart. I am leaving Cone and Blob alone. Their mat parameter sits before segments or is the only trailing argument, and callers there already choose a material on purpose. The default assumes tris has at least one list at index 0. That probably holds wherever the builder is made, but I still need to check the constructor. An out-of-range index would throw just as it does today.

Alongside this, the game-modes file is dropping usings for the AI, Customization and Race namespaces that it no longer needs. It keeps Networking, Players and UnityEngine. A test should pin down three things. Tri called without a material adds exactly three vertices and three indices to tris[0] only. Tri with an explicit index still targets that list. Cone and Blob output does not change.